The level tests for L0–L12 and L13–L25 each carry their own private helpers for playing a level: scripting steps, winning, restarting and losing. The two sets have drifted apart. The L0–L12 win check never looks at the Next button on the result window. The L13–L25 class has its own Open/Use/Drag/Won/Lost family with a different shape. Failure messages differ too, and some do not print the player output. I want one shared way to win and lose a level that every level test uses, so both halves check the same things and read the same way.

Today LevelTests0To12 has a private Run that parses ';'-separated steps. "use X" gets X from its Get hotspot, waits, selects it and taps Set. "drag X" drops it on Set instead. "refuse X" asserts the tap is not taken, and "none" asserts no result yet. Its Win starts the level, runs the script and asserts the result, the unlocked LevelNow and A0. Its Lose restarts from Window_Result, runs a script and asserts failure, the unchanged LevelNow and an optional achievement. LevelTests13To25 does the same work with separate pieces. Won there takes a wait string, also checks that m_NextGo is active only below 25, and then restarts. Lost checks failure. Open sets LevelNow and reboots. Because of this duplication, the Next-button check only covers the upper half.

I'll lift Run, Won, Win and Lose into GameTest as protected members. Won becomes its own method holding the shared post-win assertions, including the n < 25 Next check, so every level gets it. Win is just StartLevel, Run and Won. Lose keeps the restart and the "achievement not yet granted" precondition. I'll make the win and loss asserts print Output when they fail, as the upper half already does. The refuse message should also show the tap and the output. I prefer a script string over the 13–25 Use/Drag methods because the string form composes in one call. The dial lock fits it too, since Dial can build a script string rather than calling Play per click.

Both subclasses then lose their private helpers. The L13–L25 tests need rewriting onto Win and Lose. Open worked around StartLevel hitting a menu that still held the boot-time level, so I need to check how StartLevel behaves for those levels before dropping that workaround. Use with a separate target has no equivalent in the script form. Any test relying on it needs an explicit tap step instead.

L6's test in the 0–12 class duplicates the marble game's Job17 test. I'll remove it and note in the 0–12 class comment and on the Job17 test that Job17 covers L6: its win unlocks L7 and its normal-marble loss grants A1. The tests should pin down the win result, the unlock, A0 and the Next button hidden only on L25. For losses, they should pin down LevelNow staying at n+1 and each failure's achievement going from unset to set.